The car-selection tests can press buttons the player could never reach. The simulated screen names its buy and rate buttons differently from the actions that fire them, and an action reaches its handler whether or not the button is visible. So rating to unlock a car works from the first screen with the rate button hidden, and selecting a locked car passes. Tests should only be able to press buttons that are showing, and visibility checks should use the same names the actions use. Then a passing test means the flow works in the game.

Right now the engine builds the selection screen's buy and rate buttons as "Buy" and "RateUs", while the tests fire them through actions named "BuyFunction" and "rateUSs". An action is delivered to the handler with no link to a button object, so a button's hidden state never stops it. RateToUnlock shows the gap: it loads CarSelection and does "rateUSs" straight away. It checks that "Car2" becomes 1 and that the store URL opens, yet the rate button is only shown after "rate" is set and the player moves to a later car.

I'll name each button after the handler it fires and make Act refuse an action when an object with that name exists but is inactive. Then the engine prints that there is no such action on this screen. Keeping separate names and adding a name-to-handler map would also work, but it is one more thing to keep in sync. Naming the button after its handler keeps one name per control. Actions with no matching object, like level loading and "Next"/"Back", are not affected by the new check.

In this test file, every visibility assertion moves to the new names: On/AnyOn checks for "Buy" become "BuyFunction", and "RateUs" becomes "rateUSs". RateToUnlock must now reach the button as a player would: set "rate" to 1, load, press Next twice, then rate. The rate text shows on that third car, and its unlock key is probably "Car2". ChooseACar steps to the second car, which is locked by default. That means "Select" is probably hidden there, so the test first marks "Car1" as owned. The tests should pin down that hidden buttons really cannot be pressed and that the real routes still unlock and select cars.